Several method names in the music store plugin's core are misspelled or break the naming convention. There is `parsingWishHeader` with a lowercase first letter, and there are typos such as `ParsingCurrnetCountryCode`, `AddToPurchasedPlatlist` and `ParsingNoticeQuavilorMobilService`. These make the code harder to search and read. They should be fixed so the names are spelled correctly and follow PascalCase. Parsing behaviour must stay exactly the same.

In this parser class, `parsingWishHeader` is the one parsing method that starts with a lowercase letter. `ParsingCurrnetCountryCode` carries a typo in its name. Both are `protected virtual`, so besides their callers, any subclass that overrides them will have to be renamed as well, or the override breaks. I still need to search for overriders. The renames are purely cosmetic. The logger prefix "[parsingWishHeader]" should change too so that log output matches the method name.

I leave the data contract alone. The `CurrnetCountryCode` property on `ContinentList` and the XML element name "CurrnetCountryCode" read by `doc.Root.Element` are probably tied to the server payload or to other consumers. Renaming them would change behaviour, not just names.

The same cleanup goes to `AddToPurchasedPlatlist` and its log text, the declaration of `ParsingNoticeQuavilorMobilService`, the dispatcher's calls to `parsingWishHeader` and `ParsingNoticeQuavilorMobilService`, and two comments that mention the old names. The `NoticeQuavilorMobilService` type keeps its name.

A test only needs to confirm that the project compiles and that a `WishHeader` request and a continent-list request still parse to the same values as before.